In the project window, when an object has more than one measurement, the results grid lays out rows wrongly. The padding that makes room for the first row's expanded detail grid is applied to every row, so the second row is needlessly tall. The first row's cells should still sit above its own detail grid, and every other row should keep its normal height.

The results view inside GridControl1 is a DataGridView that holds a nested DataGridView as the detail for an expanded row. Room for that detail is made with bottom padding on the row. The padding goes onto a style that all rows share, probably the template or default row style, so every row grows by the detail's height. With one measurement nobody sees this. Adding a second measurement, such as the 25 A one through AddFromMeasurementsDropDown, shows the second row swollen. The fix is to set the padding only on the row that owns the detail. That row needs its own style instance instead of the shared one, and the padding has to be cleared or recomputed when the detail moves to another row or rows are rebuilt on focus change. I will check where the detail is positioned so that its Bottom still lines up with the owning row's display rectangle.

The test adds the second measurement and focuses "a1". It then asserts two rows and a single nested detail grid. The detail's bottom must equal the bottom of row 0. The detail's top must sit 16–30 pixels below row 0's top, which is one normal cell height. Row 1's height must also fall within 16–30.